The Qualcomm WCDMA serving-cell identity composer still refers to the UMTS NAS MM characteristics message by an identity name that the message identity set no longer uses. Both its declared dependency and its message filter need to point at the current identity, so that the composer builds and keeps receiving and handling those messages.

Today InternalWcdmaServingCellIdentityComposer declares a ComposerDependency on MessageIdentity.QualcommUmtsNasMmCharacteristics. In OnActivate it runs the base task and a Receive<QualcommUmtsNasMmCharacteristics> handler side by side under Choice, and that handler filters on the same identity. The identities are being renamed across the Qualcomm composers. The plmn and routing-area composers, for example, move to MessageIdentity.UMTS_NAS_MM_CHARACTERISTICS. So this composer has to follow, or it will name an identity that probably no longer exists.

The fix is to use UMTS_NAS_MM_CHARACTERISTICS in both the attribute and the IsMessage predicate. The two must match, or the composer gets wired to one message while it filters for another. The message type QualcommUmtsNasMmCharacteristics, the handler, the producer identity and the Choice structure all stay as they are. A test should feed a message tagged with the new identity and check that OnQualcommUmtsNasMmCharacteristics fires while the base task still handles its own messages. It is also worth checking that the dependency attribute reports the new identity.